The main window's SynqRay and laser network summary counts against enum member names that are no longer correct. The configured count excludes a network-disabled state, and the warning count looks for connecting and no-route device states. Both counts need to match the states the reachability and SynqRay device enums now define, so the status line reports correct figures and matches the options window.

In MainWindow the network status callback counts configured outputs as every status whose State is not LaserReachability.NetworkDisabled. UpdateSynqRayStatusUi counts warnings as snapshots whose State is SynqRayDeviceState.Connecting or NoRoute. The enums now name the off state LaserReachability.Disabled, and the SynqRay non-stable, non-fault states are Warning and Recovering. The options window is being aligned to the same names at the same time: it filters on Disabled and counts Warning or Recovering. I use exactly those members in the main window so that both views report the same numbers for the same snapshot set.

I keep the stable and fault counts and the status text unchanged. I do not add a separate helper for the warning predicate. The two windows state it inline, and the change is only a rename of the referenced members. Other code that uses the old member names probably needs a look too. A test could pin down that a snapshot in Warning or Recovering counts as a warning, and that an output in the Disabled state is not counted as configured.